The resources test that checks the tool editor keeps its OK and Cancel buttons inside the wizard's column repeats, line for line, the setup that the Navi wizard tests already carry. It has its own copy of the culture and font setup, the connection, the switch into setting mode, making a master picture and a tool, opening the wizard with the bank settings backed up, and stepping forward. If any of that setup changes in one place, the other copy drifts. The setup should live in one place, and the resources test should reuse it. The resources test still needs to open the wizard at 960x720.

The Navi wizard test class already holds each piece the resources test copies. Its constructor sets the culture and font and then initializes the logic control and the connection. PrepareMasterAndTool triggers a shot, sets the master and adds an active tool. InWizard builds a MainWindow, reads and backs up the bank settings, creates the NaviView, shows it and runs a job in it. NextStep clicks btnNext the given number of times and pumps events. All of these are private, and the connect-and-setting setup sits inside the constructor, so a test in another class cannot call any of them. That is why the resources test pasted everything again, including its own loop over btnNext.

I will make InWizard, PrepareMasterAndTool and NextStep internal. I will move the constructor body into an internal static ConnectInSetting and have the constructor call it, so the wizard tests behave exactly as they do now. The resources test needs a 960x720 wizard, so InWizard gets an optional Size argument that is applied before Show. When the argument is left out, no size is set, which keeps every existing call unchanged. I considered letting the caller set the size inside the job. That would resize the view after Show and layout, so the view would be laid out under a different size than the 960x720 window the test is meant to check, which is why the size is applied before Show instead. Using this size also needs a System.Drawing import.

The resources test then calls ConnectInSetting, PrepareMasterAndTool and InWizard with the size, steps forward twice and clicks btnEdit. It can drop the namespaces it imported only for the copied setup. The test still has to check that btnOK and btnCancel lie inside the wizard's column. I should also look over the wizard tests after the move, to confirm that setup still runs once per test through the constructor.